On Mono, deleting a row with the Sil button in the block, dues and electricity grids only takes it off the grid. The row stays in the bound table, so it comes back or is saved anyway. Deleting must remove the row from its table on every grid, as the site form already does. After the delete, the grid must not end up stuck on a stray new row. Also, when the cell leaves a blank new row, Mono lists the remaining rows twice, and they should be listed once.

ucBlok, ucAidat and ucElektrik call .Rows.Remove(.CurrentRow). Their comments assume this deletes the bound DataRow, but on Mono it only drops the grid row. frmSiteIslemleri already does the right thing inline: it takes the DataRowView from CurrentRow.DataBoundItem, sets CurrentCell to Nothing first, then calls Delete. The order matters because otherwise Mono's grid stays on the index of a deleted last row, which is now its new row, and starts a row there that the next refill can't leave. Rather than copy that sequence three more times, I'll move it into a shared helper in mdlMain beside the new-row handling and have all four callers use it. The ucAidat comment about taUyeBorc.Update sending the delete probably holds once the DataRow really is deleted, but it is worth a check.

In the RowEnter handler, when the cell leaves an untouched pending new row, we delete it. Mono then shows the remaining rows twice. I'll set stale and BeginInvoke a reshow, guarded by stale and not busy, so the refresh runs after the grid has finished moving. The wizard test should type three blocks with Return, select the middle one by its cell and delete it with Sil and Yes. It should then edit the two remaining rows at indices 0 and 1. That checks that the delete removes the bound row, that no duplicate or stuck new row is left, and that the indices line up.